The game's behaviour scripts are hard to read. Many small calculations declare a temporary variable at the top of a block, assign it later, and then copy it once. The turret aiming code is one example, with a constant pitch variable and separately declared spawn coordinates. Tidy this so each value is declared where it is used, without changing gameplay behaviour.

In TurretAim's update, the turret looks at the target, then zeroes pitch through an int `pitch` that is always 0. When the target is within 225 units and `delayToFire` is below zero, it resets the delay. It then declares `spawnX`, `spawnY`, `spawnZ` and `projectile` bare, assigns them a few lines later, and instantiates `stars` one unit above the muzzle. Nothing else reads these variables. I write `angles.x = 0` directly and declare each spawn coordinate and `projectile` where it is first assigned.

I keep the three spawn floats rather than building the vector straight from `turret.transform.position`. That keeps the +1 offset on y easy to see next to its comment. Everything else stays the same: the `(GameObject)` cast, the rotation, the velocity of 125, and the condition. The same cleanup applies to Flamer, FlattenHeight, the rotate and spin scripts, giveHealth, DestructibleTarget and GameOverScreen. In GameOverScreen I fold the three per-axis scale updates into one. This gives the same result because each of the three updates changes only its own axis and adds the same `step`. Behaviour should not change, so a test would check that a shot spawns one unit above the muzzle and travels at 125 units per second along its forward axis.